In the walk-through, raising or lowering a figure with the altitude button, or moving it, does not save the figure's new position. The figure's node gets some other position, so the height is lost when the workspace syncs or reloads. The figure's own position should be saved whenever it moves or changes altitude. This part of the app, along with exporting the scene from the account menu as USD or OBJ, also has no coverage. Both flows should be exercised end to end so that regressions show up.

The walk-through controller in Bubbles_ME keeps a CurrentFigure and moves that figure's transform. When the altitude changes, it translates CurrentFigure by the modifier and updates the altitude text. It then calls Node.UpdatePosition(this.transform.localPosition, true). The same call, using this.transform, appears in the moving branch, where only the fourth frame updates, and in the branch that runs once movement stops. So the node is sent the controller's own local position, not the position of the figure that actually moved. The height the user raises the figure to never reaches the node, and the batch sync probably carries a stale or unrelated position.

The fix is to pass CurrentFigure.transform.localPosition in all three places, so the saved position is always the one the user sees. Another option would be to move the controller's transform along with the figure, but that ties two objects together for no reason and could easily drift. Reading the figure directly is the honest source. I need to check that CurrentFigure is always set whenever these branches can run. They only make sense while a figure is being walked, but the moving and stopped branches deserve a look.

To test this, the test scene needs parts it lacks today. It needs a "Figure" furnishing registered with FurnishingFactory, with CollisionEffects marked VR and a VRCam child whose post-processing volume has a profile. It also needs a CameraViewSettings panel with an FOV slider, and a HeadMountedDisplay that uses that panel. For the export test, walls need geometry. A unit box mesh on the wall model, sized by the wall's scale, gives each wall eight corners.

The walk-through test places a figure and waits until its node is no longer local. It selects the figure with ME_ASSET_NODE_SELECTED, waits for the VR button, and toggles VR mode. It then checks that the figure's VRCamera, ARSession and GyroPose are enabled and that TouchManager is disabled. Next it calls OnAltitudeChange(1) and requires the node's Position.y to match the figure's local y to three decimals, and it waits for a PATCH to the workspace batch whose body names the figure. Toggling VR off must re-enable touches and disable the AR session.

The export test captures a floor named "Exported" from three points, giving two walls. It points PROGRAM_SAVE_FOLDER at a folder under the app data, and for each format opens the account menu and calls ExportScene. It waits until the file named after the floor exists and the menu has closed. The USD must define Wall_1 but not Wall_2; the numbering probably starts at zero. The OBJ must hold sixteen vertex lines, eight per wall. The environment variable is cleared afterwards so later tests are not affected.